The grid config service has two methods that assign a result to a local variable only to return it on the next line: the column filter and Duplicate. This is noise. Please return the values directly and tidy this up, with no change in behaviour.

The first method deserializes GridData into a list of GridConfigColumnDto. It reassigns cols to a filtered copy that keeps only columns with a sort or a pinned value, then returns cols. Duplicate builds newEnt, reassigns it to the awaited result of _gridConfigRepo.InsertAsync, and returns it. In both cases the reassignment serves no purpose, because the variable is not read again before the return. Returning the expressions directly reads more cleanly. The comment above the filter still describes the predicate, so it stays.

Behaviour must not change. The same Where predicate runs, with the same null-or-empty checks on sort and pinned, and it still materializes with ToList. Duplicate still awaits InsertAsync and returns the entity the repository hands back, not the local object. The edge case is still there: if Deserialize returns null, the Where call throws, just as it did before. I'm not addressing that here. Existing tests on the filter and on Duplicate should pass unchanged. A test that checks the returned entity is the repository's instance would pin down the Duplicate behaviour.